The check for whether a control's checkboxes all sit on one horizontal line does not test the real layout element. It should measure the checkboxes inside the actual control, so layout tests can catch checkboxes that wrap onto a second row.

The wait currently builds a jQuery selector by putting ControlLayoutElement straight into the script text as $("..."). If ControlLayoutElement is a WebDriver element, which is probably the case, its string form is not a usable selector. A quote in its text would also break the script. If the selector matches nothing, Enumerable.from(...).all(...) runs over an empty set and probably returns true, so the check passes without measuring anything. It compares each .checkbox's offset().top with the first one's.

Rather than build a better selector string, I hand ControlLayoutElement to ExecuteScript as an argument and use arguments[0] in both places. Selenium passes an element through as a DOM node, and $(arguments[0]) also works if the value is a selector string. The script logic and the bool cast stay the same. A test should fail when checkboxes wrap and pass when they share one row.